Two problems in the radio's rig definition. The sub-receiver's noise blanker level ("NB(s) Level") has no range, so it can't be set or displayed the way the main receiver's "NB Level" can. Also, SSB filter widths for indices 10 through 13 are reported wrong, showing 1900/1950/2100/2200 Hz. Both should match what the radio actually uses, so users see correct filter widths and can control the sub-receiver NB.

The range table in RadioState.range defines "NB Level" as "0,255,0". It also pairs the main controls with their sub-receiver versions, such as "Notch(s)" and "DNR(s) Level", but "NB(s) Level" has no entry. Whatever reads these ranges probably has no limits for that control. I'll add "NB(s) Level" with the same "0,255,0" range as the main NB. That follows the existing pattern, where the (s) entries share their main counterpart's range. I should still check that the command code actually uses the "NB(s) Level" key spelled exactly this way, or the new entry will never be read.

The SidebandFilterIndexToFreq table is misaligned in the middle. Index 09 maps to 1800 and index 14 to 2400. The widths between them should step 1950, 2100, 2200, 2300, but the table holds 1900, 1950, 2100, 2200. In other words, a spurious 1900 shifted the run by one and dropped 2300. I'll rewrite indices 10–13 in place and leave the other indices alone. A reverse lookup from frequency to index, if one exists, probably derives from this dictionary, so it needs a look too. A test should check that indices 10–13 map to 1950/2100/2200/2300 and that "NB(s) Level" resolves to "0,255,0".